Printing a composition sheet fails when the app package has no font files. Reading an embedded face from its app URI throws if the file is missing, inaccessible or the URI is bad, and the whole print aborts. Instead, the sheet should still print, set in a suitable installed font, and the substitution should be logged so it can be traced.

Today ReadEmbeddedFaceAsync resolves the URI with StorageFile.GetFileFromApplicationUriAsync, opens a read stream, and buffers it into a MemoryStream, because FontFace.FromTrueType takes a byte array. Any failure along the way escapes to the caller, so a build that ships no fonts cannot print at all. I want to wrap the lookup, open and copy in a try and catch only the failures that mean "the file isn't there or can't be reached": FileNotFoundException, DirectoryNotFoundException, UnauthorizedAccessException and ArgumentException, the last covering a bad URI. Other exceptions, cancellation included, still propagate, which is better than a blanket catch that could hide real bugs.

In the fallback I log at information level with the URI and id, then build the face from AlmeBexFonts.SystemFaceBytes(id), keeping the same id and PostScript name. That helper matches the family, turns to a face that has Chinese glyphs for Noto Sans SC, and falls back to a sans face, so the CJK text still renders. This relies on the ids passed in being the family names the helper expects, which probably needs a check at the call sites. The MemoryStream now sits outside the try. The unused Annotations using goes. A test should show that a missing URI yields a usable face and no exception.